When a notification opens the game, the handler that looks for objects in the scene named by SCENE_TO_LOAD_NAME walks that scene's root objects before the scene is loaded. It should simply skip the scene when it is not loaded yet, rather than fail or misbehave at startup.

In two places the notification code calls SceneManager.GetSceneByName(sceneToLoad) and loops over GetRootGameObjects() on each pass, reading the length in the loop condition and indexing into a fresh call in the body. Notification handling can probably run while that scene is still loading, or is not loaded at all. GetRootGameObjects on a scene that is not loaded is the likely source of the failure, so the loop must not touch it then.

The smallest fix is to put the scene's isLoaded check first in each for-condition, ahead of the length comparison, so short-circuiting means no root objects are read for an unloaded scene and the loop just doesn't run. An early return would also work, but it might skip other handling that follows the loop. The loops still re-query the scene on every pass, and I leave that as it is. A test should deliver a notification while the target scene is unloaded and check that no error is logged. It should then load the scene and check that its root objects are still visited.